Changing an existing notification rule on a project's snags (for example adding a recipient) is refused, even though creating that same rule works. The update checks the read right, R, on the project's list, and the access-resolution code does not connect that request to any right the user actually holds. Users with the snag module's create right, and similarly for issues and NCR safety, should be able to change such rules.

The access-resolution code turns a requested security name into a user access code and a message. In the first switch, the View names for NCR safety, NCR quality and risk map to "CAN_VIEW" with message 64. For the SNAGGING and ISSUES objects at module level, only Edit or Create map to "EDIT_SNAG" or "EDIT_ISSUE", because those modules keep no separate read field. ValidateUpdateNotificationConfiguration asks for R: SnagList R, IssueList R, NCRSafety R. Probably none of these resolves here, so the user is refused or gets no proper message. I still need to check what the fall-through path does.

I want to map R onto the right that already means reading, not add a new read field to the modules. For NCR safety, R is the View right, so a "CAN_VIEW" case for R fits. For snags and issues, the single module right covers reading the list, so R joins Edit and Create. Since nameof only yields the string "R", the SnagList member serves the issues branch equally well. The catch is that the first switch's new "R" case catches every type whose read right is named R, not just NCR safety, and it must not clash with an existing "R" label. I need to check that.

The notification validator also has to accept the sub-types that CreateNotificationConfiguration writes, such as Order with SNAG, Issue, NCRSafety and similar. The test should grant ADMIN the SNG create right, create a snag rule on a new project, and update it by adding a resource. The update must succeed, and the details read must return two config users before the rule is removed.